Two Tekla bridge gaps need fixing and pinning with tests. A Numbering Attributes component with no part number set but a Pour Phase should still give the beam that pour phase, with the part start number left at 1. An Auto Value List wired into Create Component's Attribute File should offer that component's attribute files, or say none were found.

The first case: numbering attributes are probably applied only when a part number is present, so a Pour Phase set on its own can be dropped. The test defines Numbering Attributes with an empty Name and SN and Pour Phase 2, wires them into the beam, and reads the Tekla dump. It checks that PourPhase is "2" and PartNumber.StartNumber is still "1". That pins both sides: the pour phase arrives, and leaving the part number empty does not overwrite the default start number.

The second case: an Auto Value List attached to Create Component's Attribute File should probably be filled from the attribute files of the chosen component, which here is End plate 144. The host probably has no such files, so the test expects the printed list to hold "[no attribute files found]" with the selected value -1, rather than an error or an empty list. I strip carriage returns before comparing so the multi-line expectation is independent of line endings. Both tests follow the existing Host.Define script style in this test class.